The test suite has two copies of the reflection helper that builds a private nested struct or class of an asset and fills its fields. One lives in the attack tests and one in another test class, and a third test class reaches into the attack tests to borrow theirs. I want one shared helper that every test can use, so the copies stop drifting apart.

Today AttackTests has an internal static Box<T>. It looks up the non-public nested type on T, creates an instance, and sets each named field. Another test class has a private Nested<TOwner> that does the same, except it reads the type back with GetType before setting fields. A flow post-processor test calls AttackTests.Box. That cross-class dependency is what bothers me: a helper for building engine-filled private structs has nothing to do with attacks. The test Game class is already the shared fixture all these tests go through, so I'm putting a single internal static Nested<T> there. I keep the explicit BindingFlags.NonPublic lookup.

Then I delete both old copies and point every call site at Game.Nested: the grenade juggle, light-speed anims, refuel bonus, move-ally bonuses, and kill-assists setups. No new test is needed. The existing tests that build these nested values should keep passing unchanged, and that confirms the merged helper behaves like both originals.